The code that rewrites iterator methods into closure classes still uses the old member names on field symbols and assignment nodes. It sets the static flag and the field type through the old spellings, and it fills assignments through an unreadable member name. The code-model types it depends on are moving to clearer, consistent names, so this code has to follow or the build breaks. The wanted result is code that uses the current names and builds the same closure class, constructor, getter and GetEnumerator bodies as before, with no change in behaviour.

This code turns an iterator method into a closure class. It creates an optional @Self field, one field per parameter, and the @Current and @State fields. It also adds a constructor that copies each argument into its field, a get_Current body, and a GetEnumerator body that picks one of two branches by comparing @State to a constant. Each of these pieces sets the same few members. FieldSymbol.Static marks a field static, FieldSymbol.Sig holds its type, and AssignNode.jpa holds the right-hand side of an assignment.

The code model is being renamed across the project. In other files TypeRef becomes TypeReference, MemberFilter becomes TypeFindMethodsMask, and Visibility becomes AccessLevel. On the field symbol the static flag becomes IsStatic and the type becomes Type. The assignment value becomes Value. After those renames, every use in this file stops compiling. Nothing about what the rewrite does needs to change. Only the member names it goes through do.

I could add forwarding properties named Static, Sig and jpa on the model types so this file keeps building. I won't. That leaves two names for the same thing, and the point of the rename is to drop the old, unclear ones. So I update the call sites directly. Every field created here, whether self, parameter, current, state or a hoisted local, sets IsStatic and Type. Every CallNode, ConditionalExpression, ParamRefNode and ArgumentLoad used as an assignment's right-hand side here is reached through Value instead of jpa. That includes the long casts inside GetEnumerator, where the constructor call hangs off the conditional's jiy branch.

I need to be careful about what I leave alone. Several other members are still spelled in ways I can't explain, such as jiz, jiy and ᜣ on ConditionalExpression, jjf, jjg and jje on BinaryNode, jru on parameters, and ᜋ and ᜊ on variables. None of them are part of this rename, so they stay as they are. The same holds for Final, Position, SetNames, Field and Instance. There are also several other members called Value that are not the assignment's Value: the argument slot's Value from Arguments.Add(), and ᅀ.Value holding the constant. A search-and-replace on "Value" would be wrong. I only touch the old names, and only on the assignment and field symbol. BinaryNode.Type and ConditionalExpression.Type were already named Type and are unrelated to FieldSymbol.Type.

The parameter loop deserves a second look. It reads parameterField.Type back right away to pass into CompilerProject.AddParameter, so the write and the read must both use the new name. The argument offset still shifts by one when selfField is not null. The GetEnumerator branch still finds parameter fields with GetVar by their jru name, so field naming here must stay exactly as it is. Beyond this file, other users of Static, Sig and jpa probably need the same update. I'll search the project for each old name before I consider this done.

A test should show the output is unchanged. I would compile an iterator method with and without a self parameter and with several parameters. Then I would check that the closure class has @Self, @Current, @State and one field per parameter. Each field should be marked static and final with the expected type. The constructor should assign each field from the shifted argument index, and get_Current should return @Current. GetEnumerator should still build a new instance from the stored self and parameter fields. Comparing the generated output before and after the rename is the most direct check.